The navigation drawer handlers in several activities use throwaway names like test1, dddd, Mio, xyz and ii for the selected menu item, its title text and the position models built from location data. In this activity, the title of the tapped drawer item is held in a variable called test1 and compared against every menu label. That name says nothing about what it holds, which makes a long chain of title comparisons harder to read and review. I want these variables renamed to say what they are, with no change in behaviour.

The item-selected handler turns the tapped menu item into text with item.ToString() and stores it in test1. It then compares test1 against each drawer label in an else-if chain: "Who Tracked Me", "Whom To Track", "My Location", "Buy Package", "Home", "Share App", "Contact Us", "Rate App", "Terms-Conditions", "About Us" and "Logout". Each branch other than "About Us" and "Logout" either starts an activity, some with extras such as UniqueID and MobileNumber, or toggles the item's checked state and closes the drawer. "About Us" does nothing. The existing comment already warns that renaming a title in the menu resource silently sends that item to the last else branch. The code is correct. The only problem is that test1 looks like leftover debugging and hides the fact that it is the item's title.

I'll rename it to itemText. The other activities get matching names: the menu item becomes menuItem, its string becomes itemText or menuTitle, and the position models become dataShow. Readers then see the same vocabulary across the drawer handlers. I'm not going to restructure the chain into a switch, or match on menu item IDs instead of titles. That would remove the fragility the comment describes, but it is a behaviour change and needs its own review. Here every string literal and every branch body stays exactly as it is.

The main risk in a rename like this is missing one of the twelve occurrences. That would either fail to compile or, if some other identifier shares the old name, quietly compare the wrong value. The parameter here is already called item, so item.SetChecked and item.IsChecked stay untouched and do not clash with the new name. I need to check that itemText is not already declared elsewhere in this method or as a field, so the new local doesn't shadow anything.

There is no logic to test beyond compiling. A quick manual pass over the drawer in this activity is enough to confirm the behaviour is unchanged: each label should still open the same screen or close the drawer, and Logout should still clear the stored tables.